The splash-to-menu trace in the start-up demo works out its "has the scene changed?" check by building a full status string every frame and splitting it on spaces. That is wasteful and breaks for scene names that contain a space. Each scene change should print exactly one line.

At the moment the `RunUntil` callback builds "t=… s scene=…" every frame. It then calls `Split(' ')[1]` twice to get the "scene=name" token, which it compares with `shown`, starting from "". It also reads `SceneManager.GetActiveScene().name` a second time for the return value. If a scene name ever contains a space, the token holds only part of the name. Two scenes that share a first word would then look the same, and the change would not be reported. I want to read the active scene name once per frame and compare that name itself. The timestamped line should be built only when the name differs.

I start `shown` at null instead of "". That way the first scene always prints, even one whose name is empty. I assign `shown` inside the print call, and the exit test uses the same local `scene`.

The printed text keeps the "t=…s scene=name" form, the 20 limit stays, and the final "Active scene" line stays as it is.

A check should confirm two things. Each distinct scene appears exactly once, with splash first and menu last. The loop stops as soon as menu is active.